When the automatic restart after flashing fails, the upgrader tells the user to turn the device off, but it does not actually wait for that. If the device is still attached, the tool moves straight on as if it had reconnected. While the device drops off the bus, the HID lookup can also crash. The tool should wait for the device to go away and then for it to come back. The restart nag and shutdown timing should also be measured from that point.

After "AUTO-RESTART FAILED", the code shows "PLEASE TURN OFF YOUR DEVICE" and then loops while `!this.IsConnected()`, calling `Connect()` every second. If the device is still attached, which is exactly the situation where the user must power it off, that loop never runs. The next loop, also guarded by `!IsConnected()`, is skipped as well, so the power cycle never happens. The first wait has to run while the device is still connected, and it should only end once the user has turned the device off. Then the existing reconnect loop waits for it to return.

Polling `Connect()` while the device disappears means the HID path search can hit an interface whose path is null. `path.IndexOf(vidPid)` would then throw, so the path search in the HID helper needs a null check before matching.

I also want the nag timing to start when the reconnect wait begins. I'll use a local `Stopwatch` instead of resetting the shared `mStopwatch`. That field is probably used elsewhere, so resetting it here could disturb other timing, and a local timer keeps the "PLEASE RESTART" nag and the close-or-keep-waiting dialog, at twice `mGCQRestartNag_milliseconds`, tied to this wait only.

A test should pin down three things. With the device still attached, the tool must stay in the turn-off wait. Once it is detached and then reattached, it must proceed. A null interface path must not throw during enumeration.